The dialog helpers still live under the oddly named `Windows2` namespace. Calls across the AutoCAD commands should reach `Dialogs` and the tidy window through a clearly named UI namespace instead. This keeps every command compiling against the same location and makes the code easier to read.

In this command, the "together" choice calls `Windows2.Dialogs.Buttons` with the title, the head text and the option list. It does so only when not running in the console, and only when no forced value is given. The name `Windows2` says nothing about what it holds. The dialog classes are being moved to `Ui`, so every caller has to follow. That covers full-name calls like this one, `using static` imports, aliases such as `Dialogs` and `ReportBlock`, and nested types like `TidyRow` and `TidyWindow`. A few files also repoint their string-table alias to `App.Text.StringTable`. Changing the namespace in one place and leaving the rest would break the build.

I am only retargeting the call to `Ui.Dialogs.Buttons`. I keep the arguments, the forced-value check against the option deltas, the console fallback to null, and the note recorded for every outcome. A test should confirm the project builds. It should also confirm that in console mode with a forced value the chosen delta is still returned, and that it is null when that delta is not among the options.